SessionView no longer builds because the value it uses from SessionViewType, SessionView, is probably no longer available there; the standard member now appears to be Standard. The view should build again and still be recognised as the session screen.

Today SessionView passes SessionViewType.SessionView to the AbstractView base constructor. IsViewType answers true only when the argument is a SessionViewType equal to that same value. Both places point at a member that probably no longer exists, so the file fails to build. The neighbouring views are being moved to a Standard member in the same way: LatestNewsView and InspireOnlineView from TextView, WelcomeView from Welcome, and CommunicationsView from None. I follow that pattern and do not add a SessionView alias to the enum, which would leave two names for one screen.

The constructor and IsViewType must change together. If only one changes, the view registers under one value and answers false for it, and navigation lookups silently miss it. I still need to search the project for callers that ask for SessionViewType.SessionView, such as navigation or controller code, and move them to Standard.

A test should show that IsViewType is true for SessionViewType.Standard and false for any other SessionViewType value and for objects of other types.